On the first world update of a session, resuming message processing does not wait for the sync thread to stop. If that thread wakes late, it can miss the stop request and keep processing messages while the update still holds the data model lock. Every round, the first one included, should wait for processing to stop. A joining world whose sync thread has not started yet must not hang.

Today `lastProcessingStopped` is created in the set state, so the first `ResumeProcessing` passes `Wait()` at once. It then resets the event and hands the data model lock to `syncThread`. The first update therefore never confirms that `RunMessageProcessing` returned after `StopProcessing`. A sync thread that is slow to wake can find `stopProcessing` already cleared and carry on as if nothing had been asked of it. I want the event to start unset so the first round waits like every later one. That is simpler than special-casing the first call.

Starting unset creates a problem: any `ResumeProcessing` with no running sync loop would block forever. A joiner's thread only runs once its connection is up. So I will add `IsSyncLoopRunning`, based on `syncThread.IsAlive`. The world's `BeginSessionUpdate` will record whether it actually stopped processing, and `EndSessionUpdate` will resume only in that case. I still need to check that `syncThread` is never null when this is read. I also need to check what happens if the thread exits between begin and end of an update, since `Wait()` could then hang. Tests should cover three cases: the host's first update blocks until processing has stopped, a joiner's updates before connection neither stop nor resume, and later rounds behave as before.